The license dialog ("Lizenz") in OrganizerPro still carries two designer-default control names: the big "Dorsalio OrganizerPro" heading label is called label1, and the "Token:" caption inside the license-request group box is called label3. Every other control on the form already follows the prefix convention (lb_, tb_, gb_, pb_), so these two stand out, say nothing about their purpose, and make the designer file harder to read and search. Give both labels descriptive names in line with the rest of the form, with no change to how the dialog looks or behaves.

Right now the form's designer code declares `label1` and `label3` as `System.Windows.Forms.Label` fields. `InitializeComponent` builds them and sets their properties. `label1` is the Verdana 15.75 bold title "Dorsalio OrganizerPro" at (99, 9) with TabIndex 1, added directly to the form's Controls. `label3` is the regular-weight "Token:" caption at (21, 25) with TabIndex 2, added to `gb_rfl` next to `tb_token` and `tb_tkn_text`. Everything around them uses descriptive, prefixed names like `lb_lic_inst`, `tb_curr_lictyp` and `gb_inst_lic`. These two are the odd ones out, probably because nobody renamed them after dropping them onto the form.

The fix is a rename. The title becomes `lb_title` and the token caption becomes `lb_token`, both using the `lb_` prefix the form already uses for labels. The token caption's name also ties it to `tb_token`, the text box it describes. I'll keep every property value exactly as it is: font, location, size, tab index, text, transparency and AutoSize. Both labels also keep their parent, the form for the title and `gb_rfl` for the caption. The only runtime-visible difference is the `Name` string, which becomes "lb_title" and "lb_token".

I'd rather do this as a proper rename than just change the `Name` property in the designer grid and leave the field names alone. Out of sync names would be more confusing than the current state. In the designer file, a rename has to touch the field declarations, the construction in `InitializeComponent`, the section comments, each property assignment, and the `Controls.Add` calls on `gb_rfl` and on the form. I'll keep the section comments in step too, because the designer regenerates them from the field name and a stale comment would be misleading.

The part I can't settle from this file alone is what else might refer to the old names. The form's code-behind, or any other code, could use `label1` or `label3` directly, for example to set the title text or localize the caption. It could also look controls up by their `Name` string through `Controls.Find` or a key on a controls collection. I still need to search the project for those identifiers and string literals. If the form is localizable and has a .resx with entries keyed on the old names, those keys need to be renamed too, or the resources will silently stop applying. I'd expect neither case to turn up for these two static labels, but it needs a check rather than an assumption.

The edge cases are mostly about the designer. After the rename, opening the form in the Windows Forms designer should not bring back `label1` or `label3` or produce duplicate fields. Z-order and layout must stay the same, so the order of the `Controls.Add` calls has to be preserved, which the rename does. `lb_title` is still added to the form last, after `gb_licfile`, `gb_rfl` and `gb_inst_lic`.

For verification, a build catches any leftover reference to the old fields. Beyond that, a simple UI-level test can open the license form and assert two things. First, a control named "lb_title" exists on the form with the text "Dorsalio OrganizerPro". Second, `gb_rfl` contains a control named "lb_token" with the text "Token:". The same test should check that no control named "label1" or "label3" remains. A quick visual check of the dialog should confirm that the title and token caption look and sit exactly where they did before.